Farm-wide CPS settings have no SDK access today: connection limits, session reliability, memory optimization, configuration logging, virtual IP and similar. Callers need to read and save them on a farm, the way per-server settings already are, without dropping down to raw COM.

The connection code keeps a static map, c_itfClassMap, from COM interface types to the coclass types that implement them. When something asks for an interface, the connection probably looks it up here to decide which object to create. ICPSServer maps to CCPSServerClass, and the IMA farm interfaces map to CIMAFarmClass. ICPSFarm has no entry. The new FarmSettings loader and saver calls GetInterface<ICPSFarm>() on the farm's ImaCoreConnection, and without a mapping that request cannot be resolved.

I'm adding one entry, ICPSFarm to CCPSFarmClass, next to the server and IMA farm entries. That fits the existing pattern better than special-casing creation inside FarmSettings. The Farm class still needs a Cps group and InitSettingsGroup wired up elsewhere, and that needs a look. A test should confirm that GetInterface<ICPSFarm> succeeds. It should also round-trip farm data through GetCPSFarmData and SetCPSFarmData and check that a nonzero result code leaves the settings uninitialized.